Several names in the inventory, catalog and related code say the wrong thing. PurchaseItem takes a "prize" that is really a price. Items read from the player's inventory are called catalog items. Other spots have similar slips, such as a currency bundle ID called a currency code and a "playerFab" item. These names confuse readers and invite mistakes, so they should say what the values are, with no change in behaviour.

In InventoryService, PurchaseItem takes an int named `prize` and passes it straight into the request's `Price`. The name is a typo, and it is worse because `ItemClass.Prize` is a real item class in the same file. The method that builds the inventory turns each PlayFab item with a non-empty `ItemClass` into an `Item` through ItemFromPlayFabItem and files it by `itemClass`. It stores the result in a variable called `catalogItem`, even though these are inventory entries and not catalog entries. I am renaming these to `price` and `inventoryItem`. In the same pass I fix the matching slips elsewhere: `storedPowerUp` in Inventory, `currencyBundleID` in ResourcesSystem, `previousLevelID` in ProgressionData and `playFabItem` in CatalogService. I am not adding comments or wrapper types, because the names alone fix the confusion.

Local renames cannot change behaviour. Parameter renames in C# can, though: any caller that passes `prize:` or `currencyCode:` as a named argument stops compiling. I still need to search the call sites of PurchaseItem and GetCurrencyBundleThumbByID. While reading the switch I see that `ItemClass.IAPItem` also goes into `lootBoxes`. That is a behaviour question and is out of scope for a rename, so I leave it alone. The existing tests should pass unchanged. A check worth having is that the purchase request carries the given value as `Price`, and that inventory items still land in the same lists as before.